The enemy and boss code is full of redundant numeric casts, and several classes compute a full circle as 2·π inline even though a shared full-circle constant already exists. This makes the math harder to read and the angle source inconsistent. The code should be tidied so behaviour, including bullet spread and the "BOSS" label position, stays exactly the same.

In this boss class the bullet spacing is computed as 2 * Math.PI / bulletCount in double and cast to float, while another boss already divides by fullCircle for its explosion angles. The "BOSS" label also casts GameEngine.center.X to float, which is probably already a float since center is used as a Vector2 elsewhere, so the cast adds nothing. I want every enemy to get its angle step from the same constant, so I switch interval to (float)(fullCircle / bulletCount) and drop the redundant casts. I keep the outer float cast because fullCircle is probably a double, given how it is used in the other boss. Doing the division in double and narrowing once should give the same value as before, as long as fullCircle really is 2π. I still need to confirm it is defined or inherited where this class can reach it.

The same pass covers the Korgull and other enemies' interval lines, the extra double casts on numBoom and the boss-bar HitPoints ratio, and redundant float casts in the animation, particle and distance code. None of these should change the arithmetic type of any expression. A test should pin down that interval is unchanged for each bulletCount, and that the label and bar draw at the same coordinates.